The host can no longer find the game data. GameFolder searches upward for a folder named "002_DraviDex", but the game folder is now just "DraviDex". Startup fails with a DirectoryNotFoundException. The lookup should find the renamed folder so tables and assets load again.

GameFolder walks up from AppContext.BaseDirectory one parent at a time. At each level it combines the directory with the literal "002_DraviDex" and returns that path if a "Resources" subfolder exists inside it. If it reaches the root without a match, it throws a DirectoryNotFoundException naming the same literal. Since the folder is now called "DraviDex", no level matches and every caller fails. The fix is to change the literal in the Path.Combine call, and also in the exception message and the doc comment, so all three agree. I could add fallback names or a configurable path, but keeping the old prefix as an alternative would only let stale layouts linger. A single name keeps the probe simple.

The walk logic and the "Resources" check don't change. Other files probably hardcode "002_DraviDex" too, such as build scripts, project files, or test fixtures, so I still need to search the solution for that string. A test should build a temporary tree containing DraviDex/Resources above the base directory and check that GameFolder resolves to it. It should also check that the exception message names "DraviDex" when the folder is absent.